The push-notification code in the Android core no longer builds against the shared model. The severity and tracking-state enums there now use new names: Moderate instead of Medium, and None, Start, Update and Delete for the schedule states. The old message-bus library has also gone out of use. Notifications must look and read exactly as before. A moderate alert keeps the medium-severity large icon. A tracking start or restart shows the local start message, a stop shows the stopped message, and regular alerts keep the server's title.

Today the notification builder picks the large icon with a switch over AlertPriority that still names Medium. It stores the alert title by comparing scheduleState against ScheduleState.NONE, START, BS_RESTART and STOP. Those members no longer exist, so the file fails to compile. I map each old name to its new one and leave the logic alone. Medium becomes Moderate, which still decodes ic_severity_medium_large. The shared EventUtils also maps Moderate to ic_severity_medium, so the two agree. NONE becomes None and is still the default parameter value that keeps the server title. START and BS_RESTART become Start and Update, and both keep getting strings.sla_notification_msg_start. STOP becomes Delete, which keeps location_access_stopped_message. I should confirm that Update really is the state callers now send on a service restart. If it covers more than that, those alerts also get the start text.

The file imports MessageBus, and that import has to go. I need to check that nothing left in the file uses its types. If something does, it has to move to DSoft.Messaging, which other code now uses. I also alias TextUtils to Android.Text.TextUtils. GarvaRel.Shared.Utils is imported too and probably now has a name that makes the bare TextUtils ambiguous, and the alias keeps the Android one. Other callers of the old enum names elsewhere in the Android project still need a look.

A test should pin down the title choice. Start and Update give the start message, Delete gives the stopped message, and None keeps the server title. It should also check that High and Severe, Moderate and Low each still pick their own large icon.